Clearing a radar target's alarms with ClearRadarTargetAlarmsCmd removes too much. The alarms of other targets whose numbers contain the given one also go, so "1" also clears target "12". The template alarms go too. Clearing a target should remove only that target's per-target alarm copies.

The predicate in the clearing routine picks every alarm ID that contains "Radar", "Target" and targetId. That is a plain substring match. Target "1" therefore also matches "Radar.TargetLost12", and an empty targetId matches every radar target alarm. Template alarms whose names match are acknowledged and removed as well. A per-target copy is keyed as its dynamic alarm's ID with the target number appended. So I tighten the match: the ID must end with targetId, must not itself be a dynamic (template) ID, and what is left once targetId is stripped must be a dynamic alarm ID according to AlarmDynamicList.IsDynamic. This ties the match to the real key layout instead of just adding a separator check. I also drop the comment that says templates get cleared.

The existing test uses targets 7 and 8, and those never overlap, so it could not catch the bug. I change the second target to 17. The test then shows that clearing "7" leaves "Radar.TargetLost17" still Triggered, and it still cleans up 17 at the end.